Bank holiday exceptions in the TransXChange to CIF conversion land on the wrong days. New Year's Day is put on 2 January, the same day as the New Year holiday. Outside the years the Easter table covers, Good Friday and Easter Monday always fall on 6 and 9 April whatever the year. The table's own 2014 Good Friday is also wrong. As a result, services marked as not running on these holidays get exception records for the wrong dates. Each holiday should fall on its true date for the current year, in any year.

When the bank holiday map is built, every entry is keyed to DateTime.Now.Year. "NewYearsDay" uses 1 January's neighbour, 2 January, which is a copy of the "NewYearsDayHoliday" line. "GoodFriday" and "EasterMonday" are fixed at 04/06 and 04/09. Those are the right dates only in years whose Easter Sunday falls on 8 April. After that, if the per-year Easter table has an entry for the current year, Good Friday is replaced from the table and Easter Monday becomes Good Friday plus three days. If it has no entry, the method returns early and the fixed April dates stay. So every year past the table's range gets the wrong Easter, and New Year's Day is always off by one.

Easter needs an actual calculation, because a fixed date or a table that keeps expiring can't cover every year. I am adding an EasterSunday(year) to DateTimeHelper, next to GetFirstMondayInMonth and GetLastMondayInMonth, using the anonymous Gregorian algorithm. The defaults then become Easter Sunday minus two days for Good Friday and plus one day for Easter Monday. I could drop the per-year table now, but the early-return override path still reads it. The smaller step is to keep it and make sure it agrees with the calculation.

Checking the table against the algorithm turns up one bad row. 2014 lists 6 April, but Good Friday in 2014 was 18 April, so I correct it. With that fix the table and the computed dates agree for its years, and the comment above the override should say that instead of describing fixed dates being replaced. Easter Monday as Good Friday plus three days, in the table path, matches the computed Easter Sunday plus one. New Year's Day becomes 1 January. "NewYearsDayHoliday" keeps 2 January, which I leave alone. The "dd/MM/yy" formatting stays unchanged, so consumers of the map should see no format change.

A test should pin the dates for whatever year it runs in, because the map uses DateTime.Now.Year. I'll build a one-journey document whose days of non-operation are NewYearsDay, GoodFriday and EasterMonday, and assert the exception line start dates. Easter Monday and Good Friday should come from an Easter Sunday worked out inside the test independently (Meeus/Jones/Butcher), and New Year's Day should be 1 January of that year. Asserting against the same helper would prove nothing. A second test covering the whole Q-record output, with a ChristmasDay exception, guards the rest of the conversion.